The examples program has no way to exercise eye tracker calibration or display setup from the command line. I want an `eyetracking` command that takes the screen size in millimetres, an optional tracker offset, an option to simulate a disconnected tracker, and calibration points. That way the configuration flow can be tried without real hardware.

Main builds the subcommand name and its remaining arguments, then a switch sends them to strokes, classify, pinyin or keyboard. Any unknown name falls through to the default branch, which prints Usage to standard error and returns 2. So "eyetracking" is rejected today even though a runner exists for it. I only need to add a case that hands `rest` to EyeTrackingExample.Run. That runner does its own parsing and validation, as the other runners do, so no parsing belongs in Main.

The Usage string also has to list the new command. I append a line matching the runner's own usage text: `<width mm>x<height mm>`, then `--offset x,y,z`, `--disconnected` and the trailing calibration points. The keyboard line needs a newline after it. A test should check two things. First, "eyetracking" reaches the runner and does not hit the default branch. Second, Usage now mentions the command.